The sample's test code is noisier than it needs to be. It spells out full namespaces in places where the short names would do. Examples are `NHibernate.Cfg.Configuration`, `NHibernate.Tool.hbm2ddl.SchemaExport`, and `typeof(NhibernateSample1.User)` inside the `NhibernateSample1` namespace itself. Since this is teaching code, the clutter hides the point of each call. I want the references shortened to plain type names, with behaviour left exactly as it is.

Right now the schema setup builds its `Configuration` as `new NHibernate.Cfg.Configuration().Configure()`, although the variable is already declared with the short type name `Configuration`. It then runs `new NHibernate.Tool.hbm2ddl.SchemaExport(cfg).Create(true, true)`. The update and delete paths pass `typeof(NhibernateSample1.User)` to `session.Load` and `session.Get`, even though the code already lives in `NhibernateSample1` and casts with a bare `as User`. None of the qualification is needed for correctness. It only makes the sample harder to read.

I'll switch to the short names: `new Configuration()`, `new SchemaExport(cfg)` and `typeof(User)`. `User` resolves through the enclosing namespace. Because the declaration already uses the bare `Configuration`, the file probably has `using NHibernate.Cfg;` already. I still need to check for `using NHibernate.Tool.hbm2ddl;` and add it if it's missing, or `SchemaExport` won't compile. I also need to make sure no other imported namespace brings in a second `User` or `Configuration` that would make the names ambiguous. The comments about `Load` returning a proxy and `Get` returning null stay as they are, because the calls keep the same semantics. In the same pass I'm collapsing `NHibernateHelper.GetCurrentSession` to return `sessionFactory.OpenSession()` directly; it still opens a new session on each call. A test only needs to confirm that the schema export, update and delete methods still return true against a fresh database, the same as before.